The inventory app is being run off the handheld, under Mono on a desktop, so the location screens can be driven by automated tests. On that runtime the rack list misbehaves in several ways. The app path lookup does not give a usable folder, so the database is not found. The grid loses its current row after a refill, so picking a location fails. The list does not refresh when the user comes back from another screen. "Seleccionar" should open the counting screen for the chosen location. The device's behaviour must stay the same.

Right now RackPage2 builds its app path from the assembly's CodeBase. CodeBase is a URI string, so on the desktop runtime GetDirectoryName gives back something that is not a plain folder, and the database file name appended after the backslash points nowhere. Location is the file path of the running assembly. With Location, the "\Program Files\Inventarios\" example in the comment holds on both platforms. Sql, InventarioSummaryViewDialog and this form each have their own GetAppPath, and all of them need the same switch.

The grid is the harder part. Mono's DataGrid drops its current row when the rows arrive through a binding source with no add-new row. After UbicaTableAdapter.Fill, CurrentRowIndex and DataGrid1.Item then stop meaning anything. I could rewrite the selection logic to bypass the grid, but the smaller fix is to set UbicaBindingSource.AllowNew to True around the Fill and back to False right after. The grid gets the shape Mono expects while it fills, and the user never sees an add-new row, just as on the device. That wrapper goes in both the Load handler and the GotFocus handler.

Refreshing also fails because Mono does not raise GotFocus when a form comes back to the front, so the handler should also handle Me.Activated. Where a modal dialog closes, neither event fires, so the callers refill by calling the handler directly after ShowDialog. The select button opened ScreenInv; the counting screen now lives in the Inventario form, so it shows and focuses Inventario. Tests should pin down four things: a new location shows up in row 0 of the grid; picking row 1 sets tramo and iRackGlobal from that row; Inventario opens showing that location; and selecting with an empty list gives the "Ingrese primero una ubicacion" message.